When a drug requisition (dự trù thuốc) is saved, the date range it covers is lost. The form and entity carry a from-date and a to-date (Tungay, Denngay), but the header row written to the requisition table keeps only the creation date and the accounting month and year. Reports and later lookups therefore cannot tell which period a requisition was drawn up for. Save both dates with the header.

Today the insert of the requisition header into tbl_c_dutru builds three parallel arrays. There is arrField with twelve column names, arrType with twelve NpgsqlDbType entries, and a values array read from the dutru entity. The last field, khoql, is a Varchar. The entity already exposes Tungay and Denngay, since the test setup assigns them. PgInsert simply never receives them, so the period the user picked is dropped on every save. Neither date can be worked out later from ngaylap, thangkt or namkt.

The fix is to add "tungay" and "denngay" to all three arrays. Because PgInsert matches names, types and values by position, I put the two new entries in the same slot in each array, right before khoql, and type them as Timestamp to match how ngaylap is typed. A slip in any one array would shift khoql onto the wrong column or bind the wrong type, so the arrays must stay aligned and each end up fourteen long. The detail insert into dutruct stays as it is, because the period belongs to the header. The current.dutru table probably needs tungay and denngay columns if it lacks them, and that still needs a check. A test should save a requisition with known Tungay and Denngay, read the header row back, and confirm that both dates match and that khoql still holds its own value.